The main form's ribbon and side-panel controls now use clearer descriptive names. The event handlers in this part of FRM_Main still subscribe to the old names, so the form no longer builds, and buttons, toggles and numeric inputs would not respond to clicks or edits. Each handler should respond to the same control it served before, under that control's current name. The "edit bridge elements" button should also open the bridge editor, and the seismic options split button should be hooked up. Otherwise the app cannot be built or used.

Each handler in this partial class uses a declarative Handles clause that names a WithEvents control. Today those clauses point at names such as RTXT_ax, RTXT_EQ_Az, BTN_CheckUpdates, BTN_STRC_AS_2159, BTN_RiskSettings, Button17, Bridge_EditPiers, TOG_SETTLE_DEFAULT, BTN_TimeHistories and TOG_PERFORM_CONSOLIDATION. They also point at numbered groups like CapPileToggle1 through CapPileToggle7 and TorqueMethodToggle1 through 3. The form's controls have probably been renamed in the designer. The other FRM_Main partials are being updated the same way, for example DisturbanceFactorsButton, CalcAllButton and AiChatSplitButton. So every stale Handles clause here now refers to a variable that no longer exists, and VB refuses to compile a Handles clause without a matching WithEvents field.

One fix would be to rename the controls back, but that undoes the cleanup the other partials already depend on. Another would be to drop Handles and wire everything with AddHandler in the constructor. That breaks with the declarative style used across the form and makes the wiring easy to lose. So I keep Handles and only change the control names in each clause: AxNumericUpDown, AzNumericUpDown, CheckUpdatesButton, SteelCodeOption5, RiskSettingsButton, ActionButtonC, ActionButtonD, EditPiersButton, TimeHistoriesButton, ConsolidationToggle, EditConsolidationDatesButton and so on. I leave the method names alone. RTXT_EQ_Az_ValueChanged calls RTXT_aZ_Validated directly, and other code may call handlers by name, so renaming methods would add churn for nothing.

Two handlers currently have no Handles clause at all. BTN_EditBridgeModel_Click has the bridge-editor logic but nothing triggers it, so I attach it to BridgeEditElementsButton.Click. Its body matches Button7_Click, which stays on ActionButtonD, so both buttons open the same editor. SPLT_SEISMIC_OPTS_ButtonClick gets MenuSplitButton.ButtonClick. Its body is empty, so wiring it changes no behaviour for now.

The multi-control handlers need the most care. TOG_CAP_PILE_R_NotVisib_Click writes sender.Tag into LateralPileDrawing.DrawingSettings.DisplayUnitIndex. TOG_TORQUE_METHOD_ADVANCED_PressedChanged copies sender.Tag into the TorqueMethod of each stage from index 1 onward, skipping stage 0. The replacement names (CapPileNotVisibleToggle1–6 plus CapPileNotVisibleToggle, and TorqueMethodAdvancedToggle, AdvancedMethodToggle, AdvancedMethodAltToggle) don't map one-to-one by number. I still need to check in the designer that each one is the same physical toggle and kept its Tag value, or the wrong unit or method gets applied. TOG_SETTLE_DEFAULT_Click likewise serves SettleDefaultToggle and SettleDefaultAltToggle. RTXT_ax_Validating reads sender.Value late-bound, so AxNumericUpDown must still expose Value. I also need to make sure no control ends up in two Handles clauses across the partials, since it would then fire twice.

Beyond this file, the designer file and the other FRM_Main partials must declare and use the same new names. Any leftover reference to an old name, in Handles or in code that touches the controls directly, probably still needs a search across the project.

For testing, the first check is that the project compiles. Then each control should reach its handler: check-updates runs the update checker, risk settings opens FRM_RiskSettings, ActionButtonC opens Form_SpanSections, both bridge buttons open BridgeEditorForm, EditPiersButton opens PierEditorForm, and time histories opens FRM_timeHistory. For the tagged toggles, a test should click each one and assert that DisplayUnitIndex, or the TorqueMethod of every stage from index 1 onward, equals that toggle's Tag. Changing the azimuth input should still reach RTXT_aZ_Validated.